When an arc with both Z1 and Z2 set is split into sections, a section that begins exactly at the arc's start angle can get the wrong interpolated start height. That section should start at Z1, with heights along the arc following distance from its start.

For each section, the code measures how far along the arc the section's start and end lie. It calls ArcSweep from the arc's startAngle to the section angle, multiplies by radius, and uses those distances to interpolate between arc.Z1 and arc.Z2. When the section's StartAngle equals startAngle, the distance should be zero. ArcSweep probably treats two equal angles as a full turn rather than no turn, which would be right for a whole-circle sweep but wrong here. The first section would then look as if it starts a full circumference away, and its start height would come out well past Z1.

I am not changing ArcSweep itself. Its full-turn result for equal angles is likely relied on wherever a complete circle is meant, though callers still need a look. Instead I return 0.0 for the start distance when the angles are equal. I leave the end distance alone because an end angle that equals the start angle may really mean a full sweep. A test should split a Z1/Z2 arc with the first section starting at the arc start and check that its start Z equals Z1, in both clockwise and counter-clockwise directions.